When the pre-fight screen opens, its opponent and defeated-row tweens start playing at once instead of waiting for the defeated team's animation. This breaks the sequencing of the screen. Alerts can also stack: with the opponent–player synergy alert due, the support alert should not appear on top of it. The screen should show one alert at a time, and the row animations should start only when the defeat animation triggers them.

In the test scene setup, BuildPreFightScreen wires each OpponentgridElements entry's TweenPosition, the defeated grid's TweenPosition and TweenAlpha, each defeated child's "cross" TweenScale, and the AlphaBg TweenAlpha. None of them are disabled, so they most likely run as soon as the screen is built. DefeatAnimationOver, which hangs off the first opponent tween's onFinished, then fires too early, and alerts that should be sequenced probably get raised together. I'll disable those tweens on construction so they wait until the defeated team's animation plays them. That matches how the real screen gates them, and it beats stretching delays or reordering alert calls.

Because the sequence now takes its full length, the existing flow test that waits for tier_unlock_screen needs a longer wait, so I'll raise it from 5 to 8 seconds. I'll add a test that resets both alert-shown globals, sets the current fight to 2, opens the Tier1 prefight and runs 3 seconds. It should assert that the secondary FTUE is OPP_PLAYER_SYNERGY_ALERT, that no popup is active and that SupportAlertShown is still 0, then reset m_eSecondaryFtue so it doesn't leak into other tests.